In tr_expert_check_0907140001, the flag that holds the result of the "sang exists" check is named cP2tt. The name does not say what it means, so a reader has to trace the assignment to understand the later condition that decides whether the 09071403 adjustment is inserted. Rename the variable so its purpose is clear, with no change in behaviour.

The method declares a char, cP2tt, set to 'N' at the start. Inside the item loop it is assigned the return value of tr_expert_sang_exists_check(sTask, "0907140001", "I", "X"). Later in the loop body, the comment says every item runs the checks whatever its quantity, and when the flag is not 'Y' the method calls tr_expert_jrnae_jojung_insert with "09071403". The name cP2tt is unclear. Its neighbours, such as fPwstTcntpy_02 and fPwst1_pwsttgokpy_03, at least hint at what they hold, so this one stands out.

I'm renaming it to cSangExists. That matches the function that fills it and reads naturally in the `!= 'Y'` test. This is a pure rename: the declaration with its 'N' default, the single assignment and the single read all change together. I keep the char type and the 'Y'/'N' convention rather than switching to a bool, because tr_expert_sang_exists_check returns a char and changing that would reach beyond this method. The local is private to the method, so nothing else needs updating, though a quick search for other uses of cP2tt is worth doing. Existing tests for this check should pass unchanged. Any useful test would pin that the 09071403 insert still happens exactly when the sang check does not return 'Y'.